The constructors of the fade helpers `fadinRenderer` and `fadinGraphic` name their colour parameters `startFill`/`endFill`, while the fields they fill are named start/end colours. The parameter names should match the fields, so callers and named arguments read consistently and the intent is clearer.

Right now the `fadinRenderer` constructor takes `Color[] startFill` and `Color[] endFill` and copies them into `this.startColors` and `this.endColors`. `fadinGraphic` does the same with single `Color startFill`/`endFill` into `this.startColor`/`this.endColor`. The "fill" wording appears nowhere else in these classes, so the parameter names don't say which field they set. I'm renaming the parameters to match their fields: `startColors`/`endColors` for the renderer and `startColor`/`endColor` for the graphic. Because the names now shadow the fields, the assignments must go through `this.` explicitly. They already do, so the constructor bodies keep the same behaviour.

Positional callers are unaffected. Any call site that passes named arguments such as `startFill:` would stop compiling, so I still need to search the project for those, and for any reflection or serialization that relies on parameter names. No runtime behaviour changes. The existing fade tests, if there are any, just need to keep passing, and a compile check confirms that no named-argument callers remain.